The two DeleteByJob overloads in the task business logic have misleading parameter names. The single-job version takes a job id called `id`, and the list version takes a list of job ids also called `id`. Rename them so readers and callers can tell they are job ids, not task ids, with no change in behaviour.

Today DeleteByJob(int id) wraps the value in a local list named `jobId` and forwards it to DeleteByJob(List<int> id). That overload returns true early when the list is null or empty. Otherwise it looks up tasks through TaskDAL.FindByJobId, collects their task ids, and finally calls TaskDAL.DeleteByJob. The names are backwards. A single value is called `id`, a list is called `jobId`, and the list parameter shares the name `id` while the method also handles `taskIds`. That mix invites confusion about which ids are which. The neighbouring ResetByJob already uses `jobId`, so I follow that convention: `jobId` for the scalar and `jobIds` for the list.

This is a pure rename. Every use inside the bodies has to follow, including the null/empty guard, the FindByJobId call, and the final TaskDAL.DeleteByJob call. The middle of the method may also refer to the parameter, so I need to check it. Positional callers are unaffected. Any caller using named arguments such as `id:` would break, so I'll search for those. Existing tests of delete-by-job behaviour should pass unchanged, and nothing new needs pinning down.